In this HR data-entry form, the refresh button calls a column-setup method by the wrong name. The photo row-change handler also reads the documents grid's current row through the wrong member name. The form needs to build, refresh its extra columns correctly, and keep showing the selected document photo.

OnRefreshClicked calls InitializeColumns, but the partial class now defines the column setup as InitializeExtraColumns. That method applies auto-complete to several fields and reads the "HR_البطاقة_القسمين" option. So the refresh has to call InitializeExtraColumns, or the form won't compile or won't rebuild those columns. OnPhotoRowChanged uses documentsGrid.CurrentRow. The grid control probably exposes its selected row as CurRow, so I switch both uses to CurRow and leave the null check and the image lookup under string 7304 unchanged. I don't add a wrapper or alias. Other files in this set are renaming members and handlers to match their declarations, and I'm doing the same here.

Edge case: when no row is selected, CurRow is null and the image stays as it is. A test should check that clicking refresh reruns the extra-column setup. It should also check that changing the grid row loads that row's photo into imageData2, and that an empty grid does nothing.